For a mean square between of 0.2, a mean square within of 1 and groups of 3, no correlation root exists, yet the standard deviation shows 866.03. It should show the same value the first option gives, about Sqrt(11/15), whether or not a root is found.

Right now the code turns the mean squares and group size into the target sum p, stores it in values(2), and calls BrentRootWithLogging over (-0.999999, 0.999999). Afterwards it computes v2 from values(3), which holds whatever the search left there. When a root exists, that value is probably close to p, so the answer looks right. When no root exists, values(3) is the sum 2r + r^2 at the end of the search near 0.999999. For 0.2, 1 and 3, p works out to -12/11, below anything 2r + r^2 over 3 can reach, and the stale end value inflates the SD to 866.03.

The SD only needs the sum the root is sought for, not the root. So I compute v2 as 1 - 2 * p / groupSize / (groupSize - 1) directly. That gives 1 + 4/11, and Sqrt(1/(15/11)) = Sqrt(11/15). I also fix the comment that says values(3) is read after the call. Guarding the no-root case separately would be more code for the same number. The existing v2 > 0 check stays as it is. The test enters these three values and asserts that NoteTextBox shows Sqrt(11/15) to 9 places and that InputTextBox is empty.